In world chat, the new-message prompt only appears when the player has scrolled almost all the way to the top. A player who scrolls partway up gets no cue that new messages arrived. The prompt should appear whenever the view is not at the bottom.

In the world-chat handler, BtnNewMsgCue is activated only when WorldChat_ScrollView.verticalNormalizedPosition is at least 0.99. On a ScrollRect, 1 is the top and 0 is the bottom, where the new row lands. Any position between the bottom and 0.99 gets no prompt, even though the newest row is out of sight. The threshold sits at the wrong end of the range.

I can flip the test so the prompt shows for any position strictly above 0.01. That leaves a small tolerance near the bottom instead of requiring an exact 0. Float positions seldom settle on exact values, so a tight equality check would be fragile. The nested check, which only resets to 0 on an exact 1, stays as it is, and its comment needs the new range. Because the test is strict, exactly 0.01 counts as at the bottom. A test should check that 0.5 and 0.98 now show the prompt, that 0 and 0.01 do not, and that a position of exactly 1 still resets to 0.